Signing more than one document, or signing while other page scripts are running, gives unreliable results. When the workspace copy of a signed file is written back, it goes to whichever file is open now instead of the file it was made from, so one document's signed content can overwrite another's. Script calls into the signing page also share one result slot. A background call can wipe or replace the reply that batch signing is waiting for, so the batch times out and places no seals. Each document should receive its own signed content, and overlapping script calls must not disturb each other's replies.

Two separate faults cause this. In the copy-back loop, the code checks that `caches` contains `filename` and builds the workspace path `temp` from that name. It then copies `temp` onto `this._CurrentFile`. So however many cached entries match, each one lands on the current file. The dictionary entry is probably the original destination for that workspace file, and that is the target the copy should use. The fix is to copy to `caches[filename]`. I only need to confirm that the values stored in `caches` really are destination paths.

The second fault is in how script replies come back. `ExecuteScript` clears `jsobj.JsResult` to null, runs the script, and polls every 30 ms for up to `timeout` seconds until the result is non-empty. Every caller shares that one field. Say two threads call it at once. One thread's clear can erase the other's reply, or one thread can return the other's answer. The batch placement routine also uses the field. It registers an `afterOpenFile` callback that reports the batch `id` through `g7Adapter.jsSetResult`, then waits up to 20 seconds for `jsobj.JsResult` to equal `id`. If any `ExecuteScript` runs during that wait, it resets the field to null or overwrites it. The id match then never happens, and the method returns `index`, which is 0, without placing anything.

Changing every caller to avoid the shared field would mean reworking how the bridge object reports results, with per-call ids or a queue. That is a wider change than the bug needs. I'll add one private lock object, `scriptLocker`, and take it around the whole clear–execute–poll–return sequence in `ExecuteScript`. In the batch routine I'll take the same lock. It covers registering both callbacks, copying the file into the workspace, calling `qzApi.openFile`, and the 20-second wait with its early return. The `dt` variable is declared before the lock and assigned inside it. C# `lock` is reentrant, so if anything later in that section calls `ExecuteScript` on the same thread, it won't deadlock. The loop over `listPos` runs after the lock is released, so the per-seal calls each take the lock one at a time.

There are edge cases. Holding the lock for up to 20 seconds means any other thread calling `ExecuteScript` waits that long. If that thread is the UI thread, the UI stalls for the whole open, which I accept over silently placing no seals. The bigger risk is deadlock. The browser callback that sets `JsResult` must not itself go through `ExecuteScript` or anything else that takes `scriptLocker`. If it had to run on a thread that is blocked waiting for the lock, the wait would only end at the timeout. I still need to look at how `jsSetResult` and `jsAfterSignChanged` reach the C# side. Returning from inside the lock on timeout releases it correctly.

Nothing else should need to change. The callbacks, the Base64 path encoding, and the timeouts stay as they are. Only the ordering and exclusion around them change.

A test should run several `ExecuteScript` calls from parallel threads against scripts that return distinct values, and check that each caller gets its own value. Another test should start batch placement while a background loop keeps calling `ExecuteScript`, and check that the open reply is still recognised and seals are placed. For the copy-back, sign two cached documents while a third file is current. Each original should then receive its own signed content, and the current file should stay untouched.